The dev console test builds its own key input driver and destroys it in its cleanup, even though the program run is meant to set that driver up. The test should use the driver the program run provides, so it exercises the real start-up path.

Right now the test calls Initialize(typeof(KeyInputManagerView), "Create") before ProgramRun.SignIn. In its finally block it destroys whatever FindObjectOfType<KeyInputManagerView>() returns. Since ProgramRun now makes the key input driver, this probably leaves two drivers alive during the test. A single key press could then reach the console twice and toggle it on and straight back off. FindObjectOfType also picks one driver arbitrarily, so the cleanup may destroy the program run's driver and leave the test's copy behind, or the other way round.

I could guard the Create call with a FindObjectOfType null check, the way FileLogHandler is guarded by CurrentLogFile. That would still leave the test as a second owner of the driver's lifetime. So I drop both the creation and the destruction and let ProgramRun own the driver, including its teardown, which I should confirm. The FileLogHandler initialization and the toLog.IsEnabled reset stay as they are. The test should still show that one press of the console key opens the view and another closes it.